In the signature builder page, "Save and Close" closes the window even when saving fails. This happens, for example, when the signature contains characters that make the generated XSL invalid, or when the template cannot be read or written. The user never sees the error message and may think the changes were saved. The window should stay open with the error shown, and close only after a successful save.

Right now btnSaveAndClose_Click calls Save() and then always registers the startup script that runs window.close(). Save() has three failure paths. It can fail to read the default XSL template, fail to parse the generated XSL document, or fail to write the signature to file. Each one logs the problem and sets lblErrorReport.Text. The first two return early, and the write failure just falls out of its catch. Since Save returns void, the click handler has no way to know which case happened, so the page closes over the error label.

The simplest fix is to have Save report success. I'll change it to return bool, with false on each of the three failure paths, including the write catch that doesn't return today, and true at the end. The handler then registers the close script only when Save() returns true. I'm choosing this over having the handler read lblErrorReport.Text, because that depends on the label starting out empty on every postback. Other callers of Save, such as the plain save button, probably just ignore the return value, but I should check them. The test should submit btnSaveAndClose with an invalid signature such as a bare "&". It should assert that the returned HTML does not contain window.close(), and that a valid save still does.